In the lookup that returns the document number linked to a given _dokId, the query result sits in a local named just `text`. That name says nothing about what the value is, which makes the method harder to read and maintain. It should get a name that describes the number it holds, with the method's behaviour unchanged.

The method runs one SQL query against wynikiMix, joined to dokumentmag and web_seller_invoice. It takes the earliest non-cancelled linked document ordered by wofdata. If wsi_Number is non-empty it returns that, otherwise wofSymbol. The single string comes back through FirstOrDefault into a local called `text`. If that value is not null it is passed through Convert.ToString into `result`, and `result` is returned. The name `text` is generic and hides that this is the full document number. The same vague local turns up in other files I am tidying: a bool flag in one and a marketplace type name in the other. So I am giving this one a name that describes its meaning, `fullNumber`.

This is a rename only. The SQL string, the _dokId parameter, the null check and the Convert.ToString call all stay as they are, so nothing new is needed for null results or empty invoice numbers. I am not touching the redundant Convert.ToString on a value that is already a string, to keep the change small. Nothing else refers to the local, so no other code has to change. A test is optional. If one exists, it should confirm that the web invoice number wins over wofSymbol and that a missing row still returns the initial `result`.